A Bowser integration can define its own layer collision matrix in its configuration, but entering a Bowser room never applies it. The host game's physics keep their own collisions. The room should apply the configured collisions while it is active, then restore the host's matrix when the player leaves.

The BowserGameState constructor already applies the project settings override, such as the fixed step, and the stop path restores it. The configuration's custom collision matrix is never touched, though, even when useCustomCollisionMatrix is set. The matching hook is probably SetCurrentCollisionPhysics(true/false), which saves the host's ignore flags and loads the custom ones. I put the call right after OverrideHostGameProjectSettings and the restore right after RestoreHostGameProjectSettings. That keeps the entry and exit symmetric, and both are gated on the flag. Folding this into ProjectSettingsOverride would mix in configuration the override data doesn't own, so I keep it separate.

SetCurrentCollisionPhysics itself also needs fixing. The stored matrix means "collide", so it has to be negated before going to IgnoreLayerCollision. The inner loop should start at i, because the matrix is symmetric and revisiting (j, i) would overwrite the saved host state. A test should enter a room and check that the environment and door layers ignore each other while environment and floor still collide. After leaving, the door pair should collide again.